The read-only security group interface now asks every group for its size, its parent group, and a lookup of a security by numeric code. A user's own security list does not answer any of these yet. It should, so callers can treat it like any other group.

The user's list reads its contents through _getSecuritiesFunc, a delegate that may be missing or may return null. Today the class only offers Contains and ContainsAsync. The other groups are being brought up to the new interface members, so this list must supply Count, Parent and TryGetSecurity too. Count should go through the delegate each time with null checks and fall back to 0, so the number always matches the current contents and nothing is cached. A personal list stands alone, like a system block, so Parent returns null. It has no parent the way an industry node does.

For the lookup I use SecurityGroupCode.Is, the same matcher the system block uses. That keeps "code matches" meaning one thing across groups, rather than comparing fields here by hand. I take the first match with FirstOrDefault, which needs System.Linq. The method returns whether a security was found and sets the out value to null otherwise. Tests should cover a null delegate and a delegate that returns null (Count is 0, lookup fails), a code that matches, and a code that matches nothing.